Every subclass that sets up a datapoint must pass a help-text resource id to Initialize, even though many datapoints have no help text. Subclasses should be able to initialize a datapoint without one, with help text simply left unset.

Right now the datapoint base class has a single protected Initialize that takes position, the visibility and enable flags, priority, objectType, displayOrder, nameResourceID and helpTextResourceID. Subclasses without help text have to write a trailing null by hand, which is noisy across many generated-looking definitions. The same pattern applies to the parameter and application base classes, so I am giving each one a matching shorter form at once. This also fits with the option collection getting an Add(string, long) so collection initialisers read cleanly.

I am adding an overload without helpTextResourceID rather than making the parameter optional. An overload keeps the existing signature binary-compatible, and it puts the single source of truth in the full version. The short form just forwards with null, so behaviour matches today's explicit-null callers exactly. I still need to check that the full Initialize handles a null help id, and that no call site becomes ambiguous. A test should confirm that the short form leaves help text null and sets every other field the same as the long form does.